A return (退货) order created from a sale can have extra products added to it at checkout. Such a product was never on the original order, so nothing of it was received and none of it should be returnable. The return-order tests cover only the original line today. They should also show that an added product appears with nothing received and that a return quantity for it is rejected.

The existing test builds a return order from a sale with "createtuihuo". It checks that an over-count of 4 is refused with "退货数量异常", then saves a count of 2 and pays. It never exercises a return order holding a product the original sale lacked. So I want to add product P1 (via ErpStockTests.Product) to the return order through "checkout_order_addproduct". Then I load checkout_product_list_window for that order and read its "products" field. The original line should report Count_Received 3 and the new line 0, in that order. After that, "opcount=2,1" must be rejected with the same 退货数量异常 message, because nothing of the new line was received and its returnable amount is zero. "opcount=2,0" must go through.

The opcount string is comma-separated per line, so the existing single-value save has to become "2,0" now that the order has two lines. Payment and the later asserts stay as they are: order type 212 and Count_Return 2 on the original sale's single line. That confirms the added product changes nothing on the sale. I only touch the test. The production code probably already handles this, but that still needs a look if the test fails.